The MEN working-staff report chooser, RaportStatPersonalAlegeMEN, gets its people from an older mapper and reads the current staffing plan through StatePersonalHeaderDT.Current. The other staff-statement choosers load through a common person search and take the plan from the global working statement. The chooser also needs a constructor that the utilities screen can call with just a UI version and an optional sort order. It should list the same people, for the plan the rest of the application treats as current.

Today IncarcaPersoane builds a StatePersonalDataMapper and calls GetPersoaneInStatPersonal. It uses StatePersonalHeaderDT.Current.IdStatPersonal, the name and CNP filters, and the sort columns, with a partial load. After that it applies the CheckBoxDiferente filter, which keeps only inactive people. The sibling choosers (Vacant, PeNiveluri, Functii) are being moved to PersoaneManager.SearchUI with Globals.GetStatPersonal().IdStatPersonal. If this one stays on its own mapper and header object, it could list people from a different plan. It would also keep a second load path alive. I switch it to the same call and arguments, so the only differences are the data source and how the plan id is found. The inactive filter and the check-mark handling stay as they are.

For the new constructor I follow the shape the siblings use: version, the teaching-category flag, the plan id from Globals, the title, "Eroare", and the sort columns, where null means no sort. This is not a per-level report, so the flag is false, and the title is the report's own text, "15.11 - Personal pe functii de baza". The plan id is read when the form is built, so opening the chooser needs a working staff statement in place. I still need to check that the utilities caller guarantees one. A test should check three things: the list matches the global plan, name and CNP filtering still work, and ticking the differences box shows only inactive staff.